When a platform row has lost one of its parts (a renderer or text canvas that was destroyed at runtime), showing or hiding the row goes wrong. Everything after the missing part in the list keeps its old visibility, and the show path can throw. A missing part should simply be ignored, and all remaining parts should still switch on or off.

The platform keeps lists of renderers (`allRenderers`) and canvases (`texts`) and switches their `enabled` flag to show or hide itself. In the show and hide loops, the first null entry triggers a `return`. So every renderer or canvas later in the list is left in its old state, and the canvas loop never runs if a renderer was missing. The existing comment says this leaves `isVisible` unchanged so the next frame retries. But if the entry is gone for good, the retry stops at the same spot every frame. The show path is worse: it tests `renderer.gameObject == null` and `can.gameObject == null`. On a destroyed component, reading `.gameObject` probably throws instead of giving null. Another loop that enables everything has no check at all.

I'll use Unity's overloaded null check on the component itself and `continue` past dead entries, so the loop always finishes. The unguarded enable loop gets the same guard. I'm not pruning the lists, because a skip is cheap. Whatever sets `isVisible` after the loops probably runs now even with dead entries, which is what I want. A test should destroy a middle renderer and a canvas, then call show and hide. It should check that there is no exception and that every surviving part follows the requested state.